Several test classes each carry their own copy of a "tap a button, then wait for the pause menu" helper, and they have drifted apart: some always use Start, one takes the button, and one reads the game state through reflection directly. We want a single shared way to pause play from any test, with Start or Back, so that the tests stay consistent and future tests can reuse it.

In this file a private static Pause(GameDriver, Buttons) taps the button and waits until Flight.State(d).Paused is true. The other test classes have near-identical private Pause(GameDriver) helpers that always tap Start and read "currentGameState" through d.Field. In one of them the helper also exists so that GameDriver.Dispose does not end the shot thread while play is updating. Because the helpers are duplicated, a fix to one does not reach the others. The Flight helper class already holds shared play helpers such as State and Crash. So the natural place is a public Flight.Pause that takes the button, since this file needs Back as well as Start. I will not make another class's helper internal and call across, the way SavingTests.PlayNormalGame is being called today, because that is the coupling we are moving away from.

Here I delete the local Pause and point the three call sites at Flight.Pause. These are Start before the camera check, Back before Options/Help, and Start before Quit. The behaviour should be the same: one tap, then a wait on State(d).Paused with the same "the pause menu" message. The other files switch their calls to Flight.Pause(d, Buttons.Start) and drop their copies. The existing tests are the check: each pause must still reach Paused within the driver's wait, and Back must pause just as Start does.